When result uniqueness is enforced, the non-full variant still returns the same left row more than once. The check only looks for the row in the result index and never records it. Each distinct row should appear once, so duplicate-free queries give correct results.

FindLeftRowInResult computes the index value of resultRow into resultIndex.WorkBuffer1. For the non-full variant with mustEnsureResultUniqueness set, it then asks resultIndex.Tree.ContainsKey whether that value is already present. Nothing in this method adds the value, so unless something else inserts it, the index stays empty and every row looks new. I plan to replace the lookup with resultIndex.Tree.InsertValue and negate its result, so the check and the recording happen in one step. This assumes InsertValue returns true when the key is new and false when it already exists. I still need to confirm that against the tree's code.

The full variant and the case without enforced uniqueness still return false and never insert into the index. Any caller that currently inserts the row after a miss has to stop, or the second insert will make the row look like a duplicate. I also need to check that the index is cleared when the query is reset. A test should join data that yields repeated left rows and assert that each appears exactly once, and that the full variant keeps every row.